Several identifiers in the import code are misspelled. The local flag that records whether an existing row was matched and updated is called `UpdataFlg`, the helper that prompts for a file name is `GetfileName` with a lowercase "f", and in a related form the tab display routine is `TabSeetDisp`. The names read as typos, are hard to search for, and break the project's PascalCase convention. They should be spelled correctly and consistently everywhere they occur, including in comments that mention them. Runtime behaviour must stay exactly the same.

This file has several import routines that share one pattern. For each sheet row, a local boolean `UpdataFlg` starts out false. The code then loops over the existing table (`dtMGame`, `dtMBilong`, `dtMMember` or `dtTCompe`) looking for a row whose key columns match. If it finds one, it updates the matched row (the competition import rewrites only a BIRTH_AGE that differs), sets the flag to true and breaks out. Afterwards, if the flag is still false, it increments `this.MaxCode` and inserts a new row. The file also has a private helper, `GetfileName(DirName, iFileName, out fileName)`, that opens the dialog and returns the chosen name. On success the caller writes that name into `tbFileName.Text`.

The trouble is only in the spelling. "Updata" is clearly meant to be "Update". `GetfileName` breaks PascalCase, which makes it easy to mistype and easy to miss when searching for `GetFileName`. The second form has the same problems: its own `GetfileName` and a `TabSeetDisp` method, where "Sheet" is meant. I want to fix them together so the two forms stay parallel.

I am renaming in place rather than merging the two identical-looking `GetfileName` helpers into one shared method. A merge might be worth doing later, but it changes structure and raises questions about where the shared code should live. This task is purely cosmetic, so it should not change structure. Likewise, `UpdataFlg` stays a local in each block. Each import loop declares its own, and scoping them differently is out of scope here.

Scope is the main edge case. `UpdataFlg` is declared separately in four blocks: the game, belong, member and competition imports. Each declaration, every assignment to true and every `!UpdataFlg` test have to move together. Missing one would leave an undeclared name and fail to compile, which is at least a loud failure. Both helpers are private, so their callers must live in the same class. Still, I will search the whole project for `GetfileName` and `TabSeetDisp` in case any other file calls them, and check designer files and event wiring for string references. In the other form, a comment explains why the first `TabSeetDisp` call leaves the grid in place because `bkTabPage` is set to `tabPage1`. That comment names the method, so I will update it too or it will go stale.

I am not touching anything else that looks misspelled, such as `dtTReration`, `dtMBilong` or `BilongCode`. Those names probably mirror table or column names or are used more widely. Renaming them risks colliding with database field names and would widen the change well beyond the identifiers named in the task. The Japanese comments stay as they are. The new names also must not collide with anything already in scope. I will check the enclosing classes for an existing `GetFileName`, including in base classes, and for any `UpdateFlg` in the surrounding methods.

There is no new behaviour to test. The real check is that the project builds and nothing refers to the old names. A regression pass over one import should confirm the flag still works. Importing a sheet where one row matches an existing key and another does not should update the first row in place and insert the second with the next `MaxCode`. Choosing a file through the dialog should still fill `tbFileName`.